When the app starts, reading the local favourites file runs in the background, and its result replaces the in-memory favourites list. A favourite added while the file is still being read is therefore lost. Saving also reads the live list from a worker thread while the main thread may be changing it. After a fresh start, the stored favourites and any added meanwhile should both be kept, and saving should write a consistent list.

Right now ApiLocalStorageLoadTask deserializes the file on a worker thread and assigns localData.FavedAlbums straight to ApiLocalStorage.favedAlbums. Anything AddLocalFavAlbum put into the list before that assignment is thrown away. ApiLocalStorageSyncTask has the opposite problem: it hands favedAlbums itself to JsonConvert on the worker, so serialization can walk the list while the main thread inserts into it. The existing guard is worth keeping: a file without FavedAlbums leaves the current list alone.

I'll keep the worker part of the load limited to reading and parsing, with the result kept in a field on the task. The join happens in OnPostExecute, which runs on the main thread. There I insert the loaded entries at the front and skip any whose id IsAlbumInLocalFav already finds. This puts the stored favourites first and keeps newer ones after them. It also avoids duplicates when the same album was added again before the load finished. I could lock around the list instead, but every other caller would then need the same lock. Doing all mutation on the main thread is simpler, and the search results and feed pages in other files are being fixed the same way. For saving, OnPreExecute takes a copy of favedAlbums on the main thread and the worker serializes only that copy.

The login test should seed a favourite in the window between clearing the statics and running the load. It should then check that the added album and the stored one both exist, that the stored one comes first with its title and media count intact, and that the count is exactly two.